In the ship entity's Update, the variable that holds the hull's vertical bob is called `angle`. It is used as a pixel offset for the top and bottom sprites, not as a rotation. Rename it so readers don't mistake the bob for a rocking angle. Behaviour must not change.

Update computes Math.Sin of FrameCount divided by 15f when SailingAway is set, and by 30f otherwise. It stores the result in `angle`, then adds it as the Y component of a Vector2 to Position for both `top` and `bottom`. The value is a vertical displacement of at most one pixel, as the existing comment says. The name suggests a rotation, which misleads anyone tuning the motion. The waves stay at Position regardless. This matches other cleanup going on in the entities, such as replacing 16 with MapConstants.TileSize and renaming spriteEffects to mirror.

I'm renaming it to bobOffset and keeping the sine expressions, divisors, branching and waves assignment exactly as they are. I'm not restructuring into a single expression with a chosen divisor, because this is a pure rename and the two-branch form reads fine. No test is needed beyond confirming that `top` and `bottom` positions are unchanged for the same frame counts in both branches.